In the typed dataset dsEmployeesPayroll, both constructors name their local schema-change handler with a stray numeric suffix, schemaChangedHandler1. Nothing else is numbered, so the suffix wrongly hints at a second handler and makes the wiring harder to read. Both constructors should use a plain, clear name, with no change in behaviour.

Both the parameterless constructor and the protected serialization constructor build a CollectionChangeEventHandler around SchemaChanged. They store it in a local named schemaChangedHandler1 and subscribe it to Tables.CollectionChanged and Relations.CollectionChanged. Each constructor has only one handler, so the "1" carries no meaning and suggests a sibling that does not exist. Dropping the suffix in both places, to schemaChangedHandler, keeps the two constructors consistent.

This is a purely local rename. The variable never leaves either constructor, so nothing else in the file or project depends on its name, and no callers need updating. The same delegate instance is still attached to both collections, in the same order. The comment in the serialization constructor says the handler is hooked only after construction, and that stays true because the rename does not move anything. I considered inlining the delegate creation into each subscription, but that would create two separate delegate instances per constructor. Keeping a single named local is the smaller and clearer change. No new test is needed beyond confirming the file still compiles and that schema changes still reach SchemaChanged.